The structural view of a document no longer builds. It still imports the old model namespaces and calls accessors that the object model has renamed. These cover annotations, dictionaries, form layout, references, widgets, content item references and form field flags. The sibling structure views are being moved to the new model at the same time. This view needs to follow, so the structure window opens again. Content items must still resolve to their page content, and form fields must still get the same tree icons as before.

This view imports Annotations, Dictionaries, Layout, References and Widgets, and those no longer match the model. The types it uses now live in AnnotationModels, AnnotationDictionaries, FormModels, ReferenceModels and WidgetModels, so I'm updating the using block to those names. The file also needs DecodeException from DecodeErrors. I'm bringing in only that type through an alias rather than the whole namespace, probably to avoid pulling in other names that clash here. I should check that nothing else in the file still refers to an old namespace.

For a ContentItemReference, the current code calls GetStream(), then GetTarget().Resolve(), then casts the result to ContentStream2. The model now gives the owning stream directly through GetStreamOwner(), so I cast that with "as" instead. The null guard stays on the owner, and the comment's rule stays true. If the owner is not a ContentStream2, the stream is null, content stays null and the item is skipped. Otherwise the content is found by the item's ID. Field flags now read through GetNumber() instead of GetValue(), still converted with ToInt32().

The flag rules must not move. A field with no FieldFlags counts as 0. For a button, bit 0x10000 wins over 0x8000, and only when it is clear does 0x8000 choose between icons 60 and 57, so a flagless button gets 57. A choice field with 0x20000 set gets icon 58, and otherwise 59. A test should pin these cases: a button with no flags (57), a button with both bits set (the 0x10000 branch), a combo choice (58) and a list choice (59). It should also check that a content item reference whose owner is not a ContentStream2 is left out, and that one with a ContentStream2 owner finds its node by ID.